The enabled domain controller count is computed once and then cached for good, so after domains change and the collector state is rebuilt, later calculations still use the old count. A rebuild should pick up the current number of enabled DCs.

Today getEnabledDcCount treats -1 as "not computed yet". It counts the enabled DCs in the DomainList once, stores the result in _enabledDcCount, and returns that cached value from then on. Its comment even admits that later domain changes do not refresh it. The block that resets _ipFilteredAgents and _ipUnfilteredAgents and reseeds _rand is probably the rebuild path (RebuildAll, going by the name). It starts fresh agent lists but leaves the cached count alone, so anything that depends on it after a rebuild sees stale data.

I want to keep the lazy computation and simply put the sentinel back to -1 in that same reset block, next to the other state that gets rebuilt. That block does not take the DomainList, so computing the count eagerly there would mean threading doms through. Recounting on every call would be wasteful. A real count of zero is still cached correctly, because only -1 means "not computed". I also need to fix the comment so it says the cache is cleared on rebuild. A test should enable or disable a DC, rebuild, and check that the new count is used.